The tray icon leaks resources when it is disposed: only the notification icon itself is released, while the normal and paused icon images stay alive. The paused one also keeps a native icon handle. Disposing the tray should release everything it created.

Right now Dispose hides the NotifyIcon and disposes it, and that is all. _normalIcon is never disposed. _pausedIcon is probably the one built by the shadow-drawing helper, which returns Icon.FromHandle(bitmap.GetHicon()). An Icon made that way does not own its handle, so disposing it would not free the HICON anyway. The existing comment says the handle outlives the bitmap. I'll extend it to say the Icon doesn't own the handle, so Dispose has to destroy it.

Calling _pausedIcon.Dispose() alone would still leak the HICON. So I'm adding a DestroyIcon P/Invoke to NativeMethods and calling it on _pausedIcon.Handle before disposing the Icon wrapper. I'll keep the order the NotifyIcon has now, disposed first, so it no longer points at either image when they go away. Because the wrapper doesn't own the handle, destroying it first and then disposing shouldn't free anything twice. _normalIcon probably owns its handle, so a plain Dispose should be enough, but its origin still needs a look. A test should check that repeatedly creating and disposing TrayIcon leaves the process's GDI/USER handle count flat.